Creating a cloud server ignores the driver and admin passwords typed into the form, so they never reach the server. Separately, when a quote comes back "missing", the quote handler rebuilds the server page but then keeps processing. Passwords should go only with the create request, never with quotes or the saved profile.

The create button's handler calls "cloud-hosting/rent" with exactly what values() returns. That has nothing from driverPassword or adminPassword, so the passwords are never sent. I could add them inside values(), but values() also builds every "cloud-hosting/quote" request and probably the saved profile. That would send the passwords with each quote and store them with the profile. Instead, in the rent handler only, I take the values() dictionary and add driver_password and admin_password from the two boxes' Password. I still need to confirm values() returns a fresh dictionary each time and not a shared cached one. Otherwise this mutation would leak into later quotes. Empty boxes are sent as empty strings.

In the quote refresh, IsMissing(quote) awaits ServerPage(mine) and then falls through to the empty check and the rest of the handler, against a page that has just been rebuilt. Returning right after ServerPage matches what the rent handler already does. Tests should check three things: the rent request carries both password keys, quote requests carry neither, and a missing quote stops after ServerPage.